Two artifact effects in ArtifactDataController deal physical damage to the selected enemy's boss without checking that anything is selected. With no selected container or no boss, this throws a null reference. Both should quietly skip the damage, as Book of Dread already does.

Right now both spots call battleManager.getSelectedEnemyContainer().BossCharacterObj.damage(damageData, true) in one chain. One is the physical, non-crit hit near the top. The other is the crit hit built inside a later block. The existing comment even admits this assumes a selected enemy with a boss exists, unlike Book of Dread. So if getSelectedEnemyContainer returns null, or the container's BossCharacterObj is null, the artifact throws instead of doing nothing. That can happen between fights or after a boss dies.

I'll fetch the container into a local, check both the container and its BossCharacterObj for null, and only then call damage. This matches the Book of Dread behaviour the comment points to, so I'll update the comment to say the same. I'm not adding a fallback target or making getSelectedEnemyContainer itself null-safe, because other callers may rely on what it returns now. A test should trigger each effect with no selection and with a container whose boss is null, and expect no exception and no damage. It should also check that a normal selection still receives the same damageData.